Tag text in the display configuration breaks round trips. Reading a tag field with no zero byte throws, and saving a tag that encodes to too many bytes throws or spills into the color bytes. Long tags should be cut to fit, and full fields should read back cleanly.

The constructor decodes the 10 tag bytes, then calls Remove(IndexOf('\0')). When all 10 bytes are text and none is zero, IndexOf returns -1 and Remove throws ArgumentOutOfRangeException. On the write side, Encoding.UTF8.GetBytes(DisplayTag).CopyTo(byteConfig, 0) copies whatever the tag encodes to. A long tag runs into offsets 10 and up, which are then overwritten by the color indices, and one longer than the 19-byte array makes CopyTo throw. Taking Split('\0')[0] on read returns the whole decoded text when there is no terminator, and returns the same prefix as before when there is one. On write, I use an Encoder's Convert with the byte count capped at ColorTagLengthMax. It stops on a whole character, so a multibyte character is never split, and the zero-filled array keeps any trailing terminator.

Manual truncation against the string length would miscount multibyte text, which is why I cap by bytes. A null tag still throws, now as NullReferenceException from ToCharArray. The same pattern repeats in every config class with a tag, using TagLength or the local maximum, so all of them change together. Tests should pin down three things: a full field with no zero byte reads back without throwing, an overlong tag is cut and leaves bytes 10 and up holding the color indices, and a multibyte character at the limit is dropped whole, not split.